The core node-graph library is getting a naming cleanup, and the shell host has to keep up. Several core members are being renamed so they say what they do: the template normalizer's boolean option, the light-pass flag on runtime execution, the layer document-event kind, the "moved" graph-change kind, and the descriptor lookup's output parameter. The notice hub's clear and raise calls also stop returning a value. The shell host still uses the old forms, so it stops building. It should compile against the new surface and behave exactly as it does now.

Today the shell host calls into core in several places. When the shell is repo-managed it clones the graph and normalizes it as a template, in the drift check, the commit path, a second commit-like path and the flush before writing. It does this by calling `NormalizeForTemplate` with `normalizeRepoArchetypes: true`. It runs light passes through `ExecuteSkipHeavy(skipHeavy: ...)`. It routes layer-table events as `DocEventKinds.Layer`. It detects moves with `GraphChangeKind.Move`. It discards the results of `ShellNoticeHub.Clear` and `Raise` with `_ =`. It looks up descriptors with `TryGetDescriptor(..., ref descriptor)`.

Core is renaming all of these to clearer names. The normalizer option becomes a form-values flag. The heavy-skip flag becomes a defer-heavy-nodes flag. The layer kind becomes a layer-table kind. Move becomes a layout kind. The lookup's last parameter changes from ref to out. The hub methods probably become void, which breaks the `_ =` discards because there is nothing left to discard. I also carry an import of the core Nodes namespace that nothing here uses, so I drop it.

I am following the renames rather than adding shims or obsolete aliases in core. The shell host is the consumer, and keeping two names alive for each member would blur the point of the cleanup. Every call site keeps the value it passes today. Repo-managed normalization still passes true. Form-first sync, shell load and graph replacement still run the light pass with heavy work deferred. The form refresh and hot-reload paths still pass false. Layer events still use `_layerEvalTimer` and `DefaultLayerQuietMs`, and geometry events still use their own timer. I still need to confirm in core that the renamed normalizer option covers the same behavior. The flush log talks about "machine/session value(s)", which is broader than form values alone. If the semantics narrowed, repo templates could start carrying session data.

A few spots need care. Changing `ref` to `out` means the lookup now always assigns `descriptor`. The null initializer before each loop becomes redundant but harmless. I keep the `descriptor == null` and `descriptor?.SourcePath` guards, because a successful lookup could in principle still yield null. The `isMove` check must map to the member that means a pure positional change. Otherwise every drag would trigger a full graph swap instead of the move-only handling. In `RouteDocEvent` the layer kind appears in both the quiet-time choice and the timer selection. Both have to switch together, or layer events would fall through to the geometry timer. The same goes for the baseline check, the end-open handler, the released-after-drops handler and `OnLayerTableEvent`.

Other consumers of these core members probably need the same edits: form bridges, runners and any other shell code that routes doc events or runs light passes. A project-wide search for each old name should catch them before the build does.

Tests should pin the behavior, not the names. Loading a shell should produce a form fragment under the stable form id. Committing a repo-managed shell should strip form values, and the drift check should report no drift right after a commit. A corrupt graph file on reload should fall back to the last commit, with the node count intact. A tool exposed through a form schema should set its parameter and return the solved output, which exercises the light and full execution paths. If I can drive a layer-table event without the UI, I want a check that it reaches the layer-table nodes and not the geometry ones.